Restoring an older revision over a project file that is locked goes wrong. When the archiver cannot overwrite the file and the user cancels at that point, the operation still behaves as if the restore succeeded. The user is never told it failed. What I want is for a cancelled or failed restore to leave the project exactly as it was: same file contents, no files removed, and no new revision recorded. The user should then see the "failed to restore project" message, and the project should still be closed and reopened as usual. A silent false success here could easily mislead someone about the state of their drawings.

The progress bar dialog decides its result in backgroundWorker_RunWorkerCompleted. Today that handler logs e.Error if there is one and then sets DialogResult to OK unconditionally. Its own comment admits that an Abort set inside DoWork never reaches the caller. Whatever happens in the background work, the restore code that opens this dialog sees success. That includes an exception, or the user cancelling over a locked file. So the "failed to restore" branch is probably never taken.

I want the outcome decided in one place, where the worker's result is actually known. The completed handler should report OK only when DoWork ended without error and set e.Result to true, and Abort otherwise. I could make DoWork set DialogResult itself, but that is the approach the comment already says does not work. The completed handler then overwrites it anyway, and touching the form from the worker thread is wrong in any case. Driving it from e.Error and e.Result keeps the decision on the UI thread.

There are two edge cases in that expression. First, the e.Error check must come before the e.Result check so it short-circuits. Reading Result after an error would throw. Second, the cast to bool assumes every DoWork used with this dialog assigns a bool to e.Result. If some path leaves it null, the unboxing throws in the completed handler. I still need to check every caller of the progress dialog and make sure each sets e.Result on all its paths. I also need to update the comment, which now describes the old behaviour.

On the test side, the existing helper both builds the two-revision project and drives the restore dialog, with a fixed set of answers ending in an OK. A failure scenario needs different answers, so I am splitting it. One helper builds the project: plan.dwg "first", then "second" plus added.dxf saved as revision "two". A second helper picks the older row in SelectRevisionUI and confirms the restore. It then replays whatever answers the test passes in, and finally closes AutomaticBackupsUI. The two existing tests just pass the single OK answer they had before, so their behaviour is unchanged.

The new test opens plan.dwg with FileShare.None for the whole restore, so the archiver cannot overwrite it. It answers Cancel to the first box, which is probably the prompt about the locked file. For the next box it grabs the text and dismisses it. Under Mono the message box form keeps its text in a non-public msgbox_text field, so I read that field by reflection. Capturing the text rather than asserting inside the handler means a wrong message shows up as a clear equality failure, instead of the dialog driver stalling. This depends on Mono's form type name and field. That is worth a short comment in the test.

The assertions should pin down the whole contract. The message shown equals the localized MessageBox_FailedToRestoreProject. plan.dwg still reads "second". added.dxf still exists. The revision count is the same as before the attempt. The bridge recorded exactly closeProject then openProject, so the project is reopened even on failure. Together these show that nothing was partially restored and no extra revision slipped in. They also show that the dialog's result now really reaches the restore logic.